The system information helpers (CPU name and frequency, disk size and free space, memory status and memory pressure) and Safe.GetCpuID need to return real values when the tests run on Linux. They should report the machine's actual figures: the CPU model and MHz, the root filesystem's size and free space in MB when asked for drive "C", total and available memory in MB, and available memory as a percentage. GetCpuID should return a 16-character uppercase hex identifier. Callers can then rely on them on any host.

SystemInfo and Safe.GetCpuID are probably built on Windows-only sources today, such as WMI queries or kernel32 memory calls, so on a Linux host they likely throw or return empty or zero values. The rest of the test class runs anywhere, so these helpers are the gap. Instead of adding a separate Linux API, I want the existing entry points to keep their signatures and return formats and read what Linux provides. That means /proc/cpuinfo for "model name" and "cpu MHz", the root DriveInfo for any drive letter, and /proc/meminfo for MemTotal and MemAvailable. Callers then need no change.

The formats have to match what callers already parse. GetMemoryStatus stays a pipe-separated string whose first field is total MB and second is available MB. The test computes the expected values by converting kB to bytes, clamping at 0xFFFFFFFF, and then dividing down to MB, so the implementation has to apply that same clamp. It probably reflects a 32-bit memory status structure that existing consumers expect. GetMemoryPress is the available share of total, rounded to two decimals, and uses those clamped figures. The CPU frequency is the MHz value rounded to an int and parsed with the invariant culture, so a locale with comma decimals cannot break it. Some kernels, for example on ARM, have no "model name" or "cpu MHz" line, so the test checks those only when the line exists.

The test should compare against the same /proc sources and DriveInfo("/") rather than fixed numbers. Disk size and memory total are exact matches. Free disk space gets a window of ±100 MB, available memory ±200 MB and pressure ±2, because those values drift between reads. GetCpuID is checked only for its form, which is exactly 16 hex digits from 0-9 and A-F.